Logos are built from image resources whose paths come from a configured folder. We now also want a default team logo held as one of these resources. Such resources may have no folder configured, and they should then be found under the game's own logos resources directory. Today an empty folder just produces a bare file name, so the image cannot be loaded.

Right now `GetImage` builds each layer by loading `Forme.CheminImage`, `Motif.CheminImage`, `Outline.CheminImage` and, when `Symbole` is not null, `Symbole.CheminImage`. That property joins `PathFolder` and `NomImage + ".png"` with no check at all. For the default team logo resource, which gets a new type value `LOGO_EQUIPE`, `PathFolder` is expected to be empty. `Path.Combine` with an empty first argument returns only the file name, so the load resolves against whatever the current directory happens to be.

I am turning the path lookup into a method, `RechercherLeCheminDeLImage()`. It falls back to `images/logos/ressources` under `Utils.RechercherLePathDeLApplication()` when `PathFolder` is empty. A method fits better than a property now that it does a lookup, and its name follows the "Rechercher…" style already used in the codebase. The catch is that every caller of `CheminImage` has to switch over, including the four in this `GetImage`. Other callers elsewhere still need a search.

`PathFolder.Length` will throw on null, so I need to check whether the data layer can ever leave it null. A test should cover both branches: a set folder gives folder/name.png, and an empty folder gives the application logos path.